When the setup screen's cloud and scale work runs unattended, for example in automated tests, a prompt's text can only be read after the fact. Tests need to react at the moment a message box would appear. They should be able to act on the text or abort by throwing.

MessageBoxEx.Show already does several things before it shows anything. It stores the text in LastText, writes it to the debug log, and returns AutoAnswer when that is set, so no dialog blocks. That works for checking the last message once a flow ends. It does not help in the middle of a flow: FrmDownData shows several steps and then a final prompt before it closes, and a test may need to fail fast or record every message in order. I am adding a static Action<string> hook that runs first in the full Show overload, right after LastText is set. I put it before the log write and the AutoAnswer return so it fires whether or not an auto-answer is set.

A hook is enough here, and it fits better than adding a list of messages to the class. Any exception it throws should reach the caller unchanged, so I will not wrap the call in try/catch. Because the hook is static, test teardown has to reset it to null, as Setup2Tests.Dispose does. Tests should check that the hook sees each prompt's text, including the one shown through Invoke from the download thread.